The photo tests leave gaps in the admin photo workflow. There is no check that an item's "上传裁剪图片" link works: upload a picture, pick a crop region, finish, and see the cropped picture listed on the photo edit page. The slideshow test never checks that generating a focus page with nothing selected is refused with "请选择图片". Nor does it check that deleted slides disappear from the public album page, not only from the admin list. These paths matter to editors and visitors and should be covered end to end.

The upload test today finishes the multi-step upload, opens the EditPhoto.aspx page for the category and checks the thumbnail and titles. The cropping route is only a link on that page and nothing exercises it. I follow the link rather than build the UploadImgWithThum.aspx address by hand, so the test fails if the link goes missing or loses the item id. I match the href by the item id and the link text, then upload a picture titled "裁剪图" through Button1. I post a crop box from (0,0) to (290,230), expect "上传完成", and then expect a "<td>裁剪图</td>" cell when the edit page is fetched again. That fetch of `edit` has to come after the crop, so the existing assertions on the thumbnail and "lake" still run against a fresh page.

In the slideshow test I first post btnGen with no hf_ids and expect "请选择图片". This pins down that generating with an empty selection is refused with that message rather than ignored. Only then do I run the real generation with the collected ids. It is probably better to assert the message than to assert that focus.html stays unchanged, because the file may already exist from earlier runs.

For deletion, the admin list dropping "幻灯乙" says nothing about visitors. I load the public album at default.aspx with tabid=6 and the category id, using an anonymous client. I check "幻灯乙" is there before btn_del and gone after. The check before delete matters, otherwise the absence afterwards could simply mean the page never showed the photo.